In ReportProductReviewCommentAsAbuse, the loaded comment is held in a variable named productReview. A comment even apologises for the mismatch. The name misleads readers into thinking a review is being flagged and saved. It should be clear that a review comment is handled. Behaviour must not change.

ReportProductReviewCommentAsAbuse looks up a ProductReviewComment by productReviewCommentId with SingleOrDefault. If nothing matches, it throws an ArgumentException built from ErrorMessages.ProductReviewCommentDoesNotExist. Otherwise it calls ReportAsAbuse and then Save. The local holding the result is called productReview, which wrongly suggests a product review. Someone has already left a comment explaining that the variable holds a review comment despite its name. Rather than keep that explanation, I'll rename the variable to productReviewComment. I'll also trim the comment to the part that still matters: the comment is saved straight after it is flagged.

This is a pure rename inside one method. The lookup, the null check, the exception and its message, and the call order stay exactly as they are. Nothing outside the method refers to the local, so no other code needs to change. Existing tests for this method should keep passing without edits. They should cover two cases: the exception for an unknown id, and a known comment being flagged and then saved.